Three player bugs show up in multiplayer and during combat. With several players in a match, a player's melee weapon visibility can toggle another player's bat model instead of their own. Picking up a second damage bonus while one is active ends the doubled damage when the first one's 10 seconds run out, not the last one's. When a shot pierces several targets, hits less than one unit apart in distance are not reliably ordered nearest-first, so pierce counting can hit the wrong target. Each player should control only their own melee model, overlapping bonuses should last until the last one expires, and hits should be ordered strictly by distance.

At startup, rendererweaponcac comes from a global GameObject.Find on "perso" plus the melee weapon name. With more than one player instance, every player has an object with that name, so the call returns whichever one Unity finds first. Other players can end up driving someone else's bat renderer. The renderer should be resolved under this player's own hierarchy through meshchar, using the right-hand path Armature/corps_0/brasdroit/maindroite. I still need to check that this path matches where DoSwitchWeapon actually puts the melee model, because if the path is wrong Find returns null and reading .renderer fails at startup.

bonusDamageAdd sets bonusdamage to 2 and starts a coroutine that waits 10 seconds and then sets it back to 1. If the bonus is picked up again before that, the first coroutine still resets the multiplier, which cuts the second bonus short. Cancelling the earlier coroutine would also work, but keeping a count of active boosts is simpler. Each add increments the count, each coroutine decrements it, and only the decrement that reaches zero resets the multiplier. One edge case: if the object's coroutines are ever stopped early (for example by deactivation), the count would stay above zero. I should look at whether that can happen here.

In the raycast sort, the comparator casts the float from Comparison to int. Any difference under 1 truncates to 0, so close hits compare as equal and end up in no defined order, which breaks the nearest-first assumption that pierce counting depends on. Using Math.Sign keeps the sign of the difference for any nonzero gap.

Tests should cover three things. First, two player instances each get their own melee renderer. Second, with two overlapping bonus pickups, damage stays doubled until 10 seconds after the second pickup. Third, hits 0.5 units apart sort nearest-first.